Entity actions that cost resources give no reliable record of what they actually cost. The definition lists base costs, but the initiator's bonuses change the real price, and nothing keeps the adjusted amount once the action has begun. Clients and saved games therefore cannot show or refund the price that was really charged, and a bonus that changes mid-action would give a different number later. Each action should carry its bonus-adjusted costs, fixed by the server when it starts. Those costs should reach clients over the network and be kept in save files.

Today EntityAction.ServerInitialize only checks that Definition and Initiator are non-null. Serialize and Deserialize carry State, HasTurnBegun and IsCancelled. SerializeElements writes nothing. The action has no notion of cost. Anything that needs the cost has to recompute it from Definition.Costs, so it gets whatever bonuses apply at that moment rather than the ones in force when the action started.

I'll add a protected array of EntityActionComputedCost on the base class, initialised empty so it is never null. Subclasses can append their own costs to it. In ServerInitialize, after the null checks, I cast the initiator to ICostResolutionContext. If that cast succeeds and the definition has costs, I compute one entry per ICost: its ResourceName and DepartmentOfTheTreasury.GetProductionCostWithBonus applied to the context, the definition and that cost. If the initiator is not a cost-resolution context, or there are no costs, the array stays empty and initialisation still returns true. That keeps existing actions working. I compute on the server only, rather than recomputing on clients, so every peer sees the one value the server fixed.

The network format gains a length followed by name/value pairs after IsCancelled. Deserialize must read the same layout: an Int32 count, then a string and a Single for each entry. The name is read into a local before the value so the two reads happen in order. Any subclass that overrides Serialize or Deserialize and calls base keeps working, though its payload shifts, so client and server must run the same build. For saves, SerializeElements stores the array under "ComputedCosts". If the element comes back null, for instance from an older save without it, I fall back to an empty array. Code that consumes costs, such as refunds on cancel or UI tooltips, can move to this array later; that still needs a look.

Tests should pin down four things. First, a binary round trip preserves the count, the names and the values, including the empty case. Second, loading a save without ComputedCosts gives an empty array, not null. Third, an initiator that is not an ICostResolutionContext still initialises, with no costs. Fourth, the stored values equal the bonus-adjusted price, not the raw definition value.